In the test scene setup, the storm environment's effect object has no particle system. Because of that, the storm's reset never tells the camera game that it has ended, so tests covering the storm-end handoff cannot pass. The setup should resemble a real storm, with snow particles that are not playing at the start.

The setup builds a "Storm" child carrying an EnvironmentController and gives it a blank "StormCloud" effect placed at (0, 4, 10). Nothing else is attached to that effect. The comment I'm adding records that, with the environment's particles present, the storm's reset tells the camera game it ended. That is probably because the reset looks up a ParticleSystem on m_EnvironmentEffect and only notifies the camera game when it finds one. I should confirm that in EnvironmentController before relying on it. With no particles present, the notification never fires.

The fix is to add a ParticleSystem to the effect and call Stop() right away. That matches the real snow, which does not play on awake. A newly added ParticleSystem component probably starts playing by default, so leaving it running would leave the fixture in the wrong state. I'd rather give the fixture the real shape than stub the reset path, because a stub would let the test skip the code it is meant to cover. A test should check that triggering the storm's reset causes the camera game to register that the storm ended, starting from stopped particles.